When a sprite or shape is cropped down to its bounding box, the last column and last row of the drawn pixels are lost. A single-pixel source also comes out as an empty box that has to be forced up to 1 x 1. The cropped bitmap should keep every source pixel, including those on the right and bottom edges, so shapes are not clipped by one pixel.

The code tracks ptMinCoor and ptMaxCoor as the lowest and highest spots where source colour was found. It then builds szBmpCut as max minus min, which treats the maximum as exclusive even though it is an actual pixel position. The copy loops also stop with spotX < ptMaxCoor.X and spotY < ptMaxCoor.Y. Together these drop the far column and row. Because both ends of the range are inclusive, the right width is max − min + 1, and the loops need <= so they visit the edge pixels. recCoor and recShrink take szBmpCut, so they grow with it. I should check that any later indexing into recShrink still stays inside the bitmap.

With a single source pixel, the box now comes out as 1 x 1 on its own. The guard that forces Width and Height up to at least 1 probably never fires anymore. I am keeping it as a harmless safeguard, and I am rewording its comment to say that the box is inclusive.

A test should check that a shape touching known extremes comes back with width and height of max − min + 1, with the edge pixels present. It should also check that a one-pixel input gives a 1 x 1 bitmap holding that pixel.